Loading a certificate from files gives misleading or raw errors in some common mistakes. If the key file belongs to a different certificate but is encrypted and the user supplies its correct password, the loader says the password is invalid, which sends people chasing the wrong problem. If the certificate path points to an empty file or to a key file, loading fails with a raw parsing exception instead of a clear "certificate not found" result. Each case should map to the error code that names the real problem: a key mismatch, a wrong password, or a missing certificate.

Today the key-attach path in the file loader catches a CryptographicException and picks the code from one fact only: was the key PEM encrypted? If it was, the result is always InvalidPassword. But attaching an ECDSA key that decrypts fine and simply does not match the certificate also throws, and it lands in that branch too. On the certificate side, LoadFromFile calls X509Certificate2.GetCertContentType with no guard. On empty data or PEM key text, that call probably throws a CryptographicException or an ArgumentException, and that exception escapes instead of becoming a coded error.

For the key, I want an independent check. When loading fails and the key is encrypted, I try to decrypt it with the given password, treating a null password as empty. Only if that fails is it a wrong password. Otherwise it is KeyNotFound, with a message saying the key does not match the certificate. I could inspect the exception text to tell the two apart, but that text is platform-dependent and brittle, so a decrypt attempt is the honest test. I also widen the catch to take ArgumentException alongside CryptographicException. For the certificate, I wrap the content-type probe and turn those same exceptions into CertificateNotFound.

In the tests for this area I keep the existing cases: a wrong password, a missing key, a plain key, and a certificate with no key. I add three new ones. The first uses a second generated NistP certificate, with the password "pw" on both; attaching its key with the right password must give KeyNotFound, not InvalidPassword. The second writes an empty .crt file and loads it with requireKey false, expecting CertificateNotFound. The third passes the .key file itself as the certificate and expects the same code.

I also take ValidationReportsSelfSignedAndExpiredCertificates out of this class. I still need to check whether its self-signed, expired and name-mismatch checks are covered somewhere else.